The action-bar menus for missions, invoices and vehicles give each menu item a bare number as its ID: 0 through 9, with 2 shared by Submit and Validate. The activity's item-selected handler switches on the same numbers. Nothing links the two sides except memory, so adding or moving an action can easily send it to the wrong handler branch, for example deleting instead of duplicating. The IDs should have one named, shared definition that both the menu builders and the handler use. Every button should keep its current behaviour.

Right now the menu extension methods call menu.Add with hard-coded IDs. Delete is 1, Close is 4, Export is 3, and Submit and Validate are both 2. Invoice Duplicate is 7, Dissociate is 9, the credit entry is 8, and Save is 0. The vehicle builder uses 5 for Add, 6 for Desactivate, 0 for Save and 2 for send-to-validation, and the mission save entry uses 0. NewItemApplicationPage adds its own "add" item with ID 0 and routes OnOptionsItemSelected through a switch on those same literals. The two sides agree only by coincidence of typing. The handler's own comments have to explain what 5 and 6 mean, which shows how opaque the numbers are.

The fix is a set of named integer constants on the shared Constants class, one per action: itemIdAdd, itemIdDelete, itemIdValidateOrSubmit, itemIdExport, itemIdClose, itemIdActive, itemIdDisable, itemIdDuplicate, itemIdCredit and itemIdDissociate. Every menu.Add in this file and every case label in the handler will use them. The values have to equal the current literals, so no behaviour changes and any code I haven't converted yet keeps working. I'll still search the rest of the project for other ItemId comparisons or menu.Add calls that use raw numbers. They have to be `const int`, not `static readonly`, because C# case labels need compile-time constants. That gives a useful side effect: if two constants ever end up with the same value, the switch will fail to compile on the duplicate case.

I'm choosing constants over an enum because Android's menu API takes and returns plain ints. An enum would need casts at every call site and every case label, which adds noise without adding safety. Leaving comments beside the literals would document the numbers but still wouldn't tie the builder to the handler.

Some IDs are shared on purpose, and I need to keep them that way. Submit, Validate and the vehicle's "send to validation" all use 2, because the handler's case 2 branches on whether the activity is exactly AddVehicleActivity. That's why the constant is named for both roles. Save in the invoice, vehicle and mission builders shares 0 with the new-item "add" entry, because the handler sends all of them through AddFormItem. Those will all use itemIdAdd, even though the label says save. The vehicle "Add" button uses 5, and the handler answers 5 with DisableEnableVehicle(true). So in practice that button disables the vehicle, and itemIdActive describes it more honestly than "add" would. The credit item keeps order + 1, so only its ID expression changes.

I'm not changing visibility or ordering anywhere. The conditions for duplicate and dissociate, the check for whether the invoice exists in the ViewModel, the hasWorkflow gate and the mission IsReadOnly check all stay as they are. ShowAsAction flags and icons stay the same too. The handler's comments still say things like "ID 5" and "(0)". I'll leave them, since they remain numerically true, but they could be reworded later to use the names.

A test should build each menu variant against a fake IMenu and check the ID of every added item. Delete should get itemIdDelete, Submit and Validate should both get itemIdValidateOrSubmit, Save should get itemIdAdd, and so on. It should also assert the constants' values, 0 for add through 9 for dissociate, so a later renumbering is caught on purpose. Beyond that, a handler-level test should dispatch each ID and confirm it reaches the expected action.